Movers stall or get NaN positions when a path has a zero-length segment, for example two waypoints at the same spot. Such a segment should count as finished at once, and the mover should carry on to the next point without ever producing NaN or infinite progress.

Today fracJourney is num divided by journeyLength, plus leftOver, with no guard. On a zero-length segment, a timer of 0 gives 0/0, which is NaN. NaN >= 1 is false, and the fallback check journeyLength <= float.MinValue never fires because float.MinValue is the most negative float. So the mover does not leave that segment on that update. With a positive timer the division gives infinity instead. The overshoot carried from it is then probably NaN as well. That value feeds leftOver = num2 / journeyLength on the next segment, which can itself be zero length and divide by zero again. I want both divisions guarded. A non-positive journeyLength should make fracJourney 1, and the end test should be journeyLength <= 0f. When the new segment has no length, leftOver should be 0.

I could instead drop coincident waypoints when paths are built. Guarding at the point of use covers every source of targets, though, and keeps the indices NewTarget relies on. MoveAlongHandler has the same arithmetic and needs the same fix. Tests should pin down four cases. A mover with timer 0 on coincident points moves on. Chains of zero-length segments finish. fracJourney and leftOver never become NaN or infinity. Normal segments still carry their overshoot.